The shared client library still names its helper classes with the old SYNODEX_ prefix: the downloader, the web API wrapper, the logger, and the server, user, device and version info holders. The project now uses the ARAP_ prefix, so code that calls these helpers mixes two naming schemes. That makes the library harder to read and search. Every helper, including the public downloader class, should carry the ARAP_ prefix, and no SYNODEX_ name should be left. Download behaviour, the "DL_" result codes and the log text should not change.

Right now the downloader is the public class SYNODEX_Downloader in the FontManagerClient namespace. It checks a file's size by creating an HttpWebRequest and taking its timeout and HEAD method from constants on SYNODEX_WebApi. Every path logs through SYNODEX_Logger.LG_AddLibLog with a level such as ERROR, WARNI or INFOR. DL_GetFile downloads into a "_tmp" file beside the target. It deletes that file on abort or on an exception and returns "DL_" code strings, never exceptions. None of that logic is in question. The only issue is the prefix.

The need is naming. The rest of the library is moving to ARAP_, and the web client classes in FENVINO_WebClient already use SYNODEX_WebApi, SYNODEX_Logger, SYNODEX_ServerInfo, SYNODEX_UserInfo, SYNODEX_CurrentDevice and SYNODEX_VersionInfo. A class rename in C# breaks every reference at compile time, so the declarations and all their users have to change together. I can't do the downloader on its own and leave the logger for later. If the logger class gets its new name first, this file stops compiling until its calls are updated too.

I'm doing a straight rename everywhere rather than keeping the old names alive as thin subclasses or forwarding wrappers. A wrapper would keep both prefixes in the codebase, and the mix is exactly the problem. It would also add a layer on classes that are mostly static members, such as Logger.LogLevel and the WebApi constants, which a subclass can't forward cleanly anyway. A using alias would only hide the old name file by file. It wouldn't rename the public type.

I'm keeping the change strictly mechanical. The "DL_0", "DL_1" and other result codes stay as they are, because callers compare against them. Log message text such as "DL: Download start" and "DL: Download done" stays word for word so anyone searching logs still finds the same lines. The FontManagerClient and FontManagerClient.FENVINO_WebClient namespaces don't move. The order of checks in the web client, such as testing for a server 500 before the general failure, must survive exactly as it is. One edge case needs a look: anything that refers to these types by name as a string, for example reflection, serialized type names or configuration. The compiler won't catch those, so I should search the whole project for the literal text "SYNODEX" after the rename.

Beyond this file, the classes themselves have to be renamed: WebApi, Logger, ServerInfo, UserInfo, CurrentDevice and VersionInfo. So does every caller in the web client files, including the token, logout and installer calls. Code that creates the downloader has to switch to ARAP_Downloader. There are probably more callers in files I haven't opened yet, so a full text search is the reliable way to find them. If other projects reference the public downloader type, they will need the same edit.

For testing, the main check is that the solution builds and no SYNODEX_ text is left. Beyond that, a test should confirm that ARAP_Downloader.DL_GetFile still returns ERRORCODE_OK for a good download and leaves no "_tmp" file. A cancelled download should still return the user-cancelled code and delete the temp file. A bad URL should still return ERRORCODE_FAILED_Exception. The log lines written by ARAP_Logger should keep their exact text. A quick check that the web client calls still build their request addresses from ARAP_ServerInfo domains would show the rename didn't change any behaviour.